The code carries type casts that do nothing, because the values already have the target type. They add noise, draw analyzer warnings and make the code look less certain about its types than it is. They should go, with no change in behaviour.

In the thermal profile code, when an experiment exists for Key, I take element 0 of the MultiPlateRunScreenSetModel. I then apply "as SinglePlateRunScreenSetModel" before reading ExperimentInfo.Instrument.Name to build PowerPointService.InstrumentName. The indexer probably already returns SinglePlateRunScreenSetModel, so that conversion is an identity. It cannot turn a valid element into null, and dropping it leaves the result and the null behaviour as they are. I should still check the indexer's declared return type before relying on this.

The drag-drop helper has the same pattern: IsDropDataTypeAllowed casts m_targetItemsControl.ItemsSource "as IEnumerable". ItemsSource is probably already typed as IEnumerable, so that cast goes too. I am limiting this to redundant casts and leaving the outer "as MultiPlateRunScreenSetModel" untouched. No test needs new behaviour. Existing coverage should only confirm that the instrument name text and drop-allowed results are unchanged, and that the build no longer reports these casts.